The SOCKS handshake helpers have names that say nothing about what they do. CopyToolbox reads an exact byte count, BuildTemplate runs the blocking handshake, RebuildActivator starts the async one, and ReplaceConfig authenticates. Callers such as the web proxy relay are hard to read. Names should match behaviour.

In the web proxy relay, the request head is read one byte at a time through SocksHandler.CopyToolbox(client, 1). The method returns exactly count bytes, so the body is left in the socket for the relay. Then the relay connects to the local SOCKS port and calls Socks5Handler.BuildTemplate to run the blocking handshake. Both names hide what the calls do. The base class also has ConvertFormat overloads for a port and for an IPv4 address, plus shared async state fields such as ByteBufferSize and BackupTask. Those names are just as unclear.

I am renaming rather than wrapping the old names in aliases, because keeping both sets would keep the confusion. The new names are ReadBytes, Negotiate and BeginNegotiate, Authenticate for the dispatcher method, and PortToBytes and AddressToBytes in place of the two ConvertFormat overloads. The shared fields become Callback, AsyncResult, ReceiveBuffer and BytesReceived. Behaviour must not change. In this file I only update the two call sites. The Socks5Handler header comment, the password dispatcher and the tests need the same renames. The existing tests for blocking and async negotiation and for refused credentials should still pass unchanged apart from the names.